The hero job tests cover several shop and item flows, but nothing exercises one continuous session in the resources tab of the items shop. That session should buy two items, use one of the items just bought straight from the shop row, and then try a third purchase without enough gold. Each step should send exactly the server request expected. The shortfall should send the player to the bank rather than buying anything. The aim is to catch regressions where shop state, the use button, or the not-enough-money path goes wrong after earlier purchases in the same session.

Today the test class has single-purpose scenarios such as the VIP point item test that follows. No test chains purchases, an item use, and a failed purchase against the same shop rows. I add a fact that opens the items panel through the bottom panel's ItemsBtnClicked and switches to the resources tab, which is tab index 1 in the ItemTabsContainer group tabs. It then buys ids 58 and 158 in a loop. For each one it waits for an "act.itb" request and checks its iid and the count m of 1, lets the server answer, and clears the recorded requests so later assertions start clean.

The use step needs the client to believe the player owns item 58. I push an itm.add event and wait until that row's UseButtonVisible is true before calling Use. I don't assume the shop reflects ownership at once, because rows are probably refreshed on events. The use must send "act.itu" with iid 58 and cid 1. For the shortfall I push a bank proposal first, so the bank has something to show, and wait until User.Proposals is non-empty. Then I push usr.mny setting money to 5 and wait until User.Money equals 5. After that, buying 158 should open a NotEnoughMoneyDialog. This relies on 5 gold being less than 158's price, which I still need to confirm.

After the dialog appears, confirming through AlertContentElements.YesClick and running one frame should make the BankPanel the active panel. The key assertion is that Server.Requests stays empty after the earlier clear. That pins down that a short-of-gold purchase sends no "act.itb" and that simply opening the bank sends nothing either.